The zoomable view group swallows touches. Buttons, lists and other children inside it never see a tap, so anything interactive placed in it is dead. Children should get each touch as usual until the group decides the gesture is its own. A pinch or a pan while zoomed should take over, and the child should then be told its gesture was cancelled. Touches should also land where the child's content is actually drawn once the group is zoomed and scrolled. A swipe while not zoomed should still raise the swipe events.

Today ZoomableViewGroup handles every touch itself: it detects swipes, pinches and pans and raises SwipeLeft, SwipeRight and ScaleChanged. The existing test places the group with no child, so nothing checks what a child receives. The group also draws its content through a matrix. After the pinch the canvas gets a Concat of scale 2 with a -300 y offset. A raw screen coordinate therefore does not match the content coordinate once the group is zoomed or panned.

I want normal dispatch to run first and let the group intercept only when it claims the gesture. A second pointer going down that starts a scale, or a drag while zoomed, counts as a claim. Once the group claims a gesture, the child must get a Cancel. A swipe while unzoomed is different: the group raises its event, but the child still sees the whole gesture end in Up. Because the group draws through a matrix, events handed to the child need the inverse of that matrix applied. Simply offsetting by the scroll amount would be wrong once the scale is not 1. Other files probably change as well, and the exact intercept condition in the group still needs a look.

The test attaches a plain child with an OnTouchListener that returns true, so it keeps receiving the gesture. The listener records every action except Move, plus the coordinates on Down. The expected sequence should pin down several things. The unzoomed swipe gives Down, then "left", then Up. The pinch passes Down and PointerDown to the child, and Cancel arrives right after the first scale event. At scale 2, a new Down arrives in content coordinates, 250,300, and a later Cancel shows the pan taking the gesture over. The matrix and rotation assertions stay as they are.